The HTTP helpers' GET and POST calls take a key from their callers, but the server never receives it. Requests to services that expect that key in an Authorization header get rejected. Both calls should forward the key the caller gives, unchanged.

Both GetByUrl and PostByUrl already accept a key. Today each one builds an HttpRequestMessage, sets the Accept header or JSON content, and sends it through the shared s_httpClient, but nothing ever reads the key. The caller's value is silently dropped. The fix is to put the key on each request message just before SendAsync. It belongs on the message and not on s_httpClient's DefaultRequestHeaders, because the client is shared and different calls may carry different keys. I use TryAddWithoutValidation rather than building an AuthenticationHeaderValue. The key is an opaque string that may have no scheme, and it must arrive exactly as passed instead of being parsed or rejected. What happens with a null or empty key still needs a look.

A test should start a local HttpListener on a free loopback port and call GetByUrl with one key, then PostByUrl with another. It should then assert that the Authorization headers received are exactly those two values, in order. That pins down both paths and confirms the values pass through unaltered.